Kitchen objects treat every round of their mini-game as a success. The helper that starts an object's game reports true as soon as the game has run, even when the player failed it. A failed round should leave the object's objective open. Only a cleared game should count.

The kitchen's StartGame maps the object's MiniGameID through Games, for example MINI_DISH_WASHING to MsTableCleaning. It checks that the manager exists, is not already playing, and has the game in _miniGames. It then awaits manager.StartMiniGame(game), throws away the bool that call returns, and returns true. So a failed run looks the same as a cleared one. The other callers, MiniGamePopup and the Asami room CutSceneTools, already pass StartMiniGame's result through as "cleared".

I'll make StartGame a thin wrapper that returns StartMiniGame's result for the mapped ID. I'll drop the local guards and the null check on Instance, as the other callers do. This relies on StartMiniGame returning false while another game is playing, and I still need to confirm that. I also need to check what it does for an ID missing from _miniGames, since the ContainsKey guard goes away. owner stays unused. A test should show that a failed round leaves the objective incomplete and that a cleared retry completes it.